The shared test base cannot set up mail that already sits in a folder before the session or the console first look at it. Every test has to start from an empty folder and drop mail in afterwards, so two startup cases go untested: mail already in the inbox when the junk console starts, and training over folders that are already full. Tests need a way to create a folder with mails (subject and body, from one sender) already in it. They also need a way to put mail in the inbox just before the console is built, so these startup paths get covered.

Right now NewFolder only creates the directory under storeDir, named with the test id and the folder name, and then opens it through the session. Drop takes a Folder, works out its directory with DirOf, and writes the mail under a Guid name before moving it to ".eml", so it shows up whole. Both paths only fill a folder the session already holds. WithConsole sets the registry values and then builds jcConsole right away, so no test can place mail in the inbox before the console starts. Mail waiting at startup is exactly the case I want a test for.

I will move the file writing into a static DropIn that takes a directory path. Drop then just calls it with DirOf(f), and NewFolder can call it on the fresh directory before it asks the session for the folder. NewFolder gets an optional sender and a params array of subject/body pairs. Existing callers that pass only a name keep working. Training tests can then write NewFolder("Good", sender, Good) and drop their loops. For the console I add an optional Action<Folder> beforeStart to WithConsole. It runs inside the try, after the registry values are set and before new jcConsole, so the finally still restores the registry if the callback throws. I prefer a hook over a new overload because the setup stays in one place.

Edge cases: when mails is empty, NewFolder behaves as before, and a null from simply writes "From: " with nothing after it. The tests to pin down are these. Two mails dropped into the inbox before start should both be handled, with the junk one moved and the good one kept. Training over prefilled folders should report the expected first progress counts.